The round-end test stops once the shutter closes and the achievement appears, so nothing checks the tablet wrap-up screen the player sees afterwards. The test should confirm that the tablet reaches its wrap-up state and shows the right total earnings and customer count, so regressions in the round summary get caught.

Right now the test in RoundTests asserts the RankAchievement002 unlock and the Shutter_Close clip, waits 1.5 seconds, and then checks that the environment is cleared and no customers or characters remain. The scene the test builds has no hands or tablet, so the tool manager has nothing to hand over at round end and the wrap-up never runs. I am giving Truck a Tablet field, built from Truck.Build. It carries the ToolManager, the UITabletManager and the UIWrapupScreen, so the test can reach them directly.

With the tablet in place, 1.5 seconds is probably too short for the tablet to be handed over and the wrap-up to fill in, so I am raising the wait to 7 seconds. The console program's end-of-round run goes from 8 to 12 for the same reason. The test should check three things: CurrentState equals State.Wrapup, _TotalEarnings matches saved.Cash formatted as currency, and _CustomersServed reads "1". The existing cleanup assertions stay after them so teardown is still checked.